Mass printing of quotation requests from the document query does not work. The range filter that opens first has start and end document combos for quotations, and they do not fill with the quotation IDs, so the user cannot choose a range and nothing gets printed. The combos should list the quotation numbers, with the first selected at the start and the last at the end. Confirming should then print each request in the range and end with the "Impresión terminada." message.

For tipoDoc 1 the form calls getSelectQueryBusquedaGrid with "idCotizacion" first and "qVistaCotizacion" second. The helper's other callers being updated pass the table first and the field list second, so this call puts the view and the column in the wrong places and the query is probably malformed. Even if the query returned rows, both combos set DisplayMember to the literal "ID". A select on idCotizacion returns a column named idCotizacion, not ID, so the combos would not show the document numbers.

I will swap the arguments so the view comes first and idCotizacion second, matching the helper's order. For DisplayMember I will use the name of the first column of dtInicio instead of another hard-coded name. Each tipoDoc branch selects a single key column, so taking that column's name works for all of them and does not tie the combos to one alias. dtFinal is a Copy of dtInicio, so it has the same columns and can use the same name. The null-or-empty check already comes before the column is read, so an empty result still takes the else branch. The tipoDoc 2 call also passes the field before the view, and it still needs a look against the helper's order.

The printing path that runs after the filter needs the same argument reorder in its getSelectQueryBusquedaGrid and getSelectQueryString calls. The runtime detection should also match the registry key names without regard to case. A test should open the document query and start mass printing. It should tick chkNum, pick the first cbDocInicio entry, and accept. It should then check that two "Solicitud_DP" files are spooled and that the last message is "Impresión terminada."